When a call-control ribbon item in an Outlook inspector deactivates, it subscribes to the window's next call request again without dropping its earlier subscription. After several calls in the same open window, each request runs Activate several times. Each control should respond exactly once per request.

On deactivation, this item clears currentCallControlInfo and, if WrappedInspector is set, adds Activate to its ActivateCallControlRequest. Nothing removes the earlier handler first. The comment already admits the cost: each deactivation adds one more handler, so Activate runs once per registration. A window that stays open after an answered and hung-up call therefore keeps piling up subscriptions. I'll remove the handler right before adding it. Removing a delegate that isn't registered does nothing, so the first deactivation is fine. Delegate equality compares target and method, so a new delegate instance still matches the old one. I could instead track a subscribed flag, but remove-then-add needs no new state and stays idempotent. Another ribbon item has the same pattern and needs the same fix. A test should answer and hang up a call, leave the window open, read the event's invocation list, and assert that no handler target appears twice.